The endpoint that lists a platform user's active branch roles returns a totalCount that counts every branch role the user has, inactive ones included. The count should match the items actually returned, so paging and UI badges don't overstate how many active assignments exist. The unfiltered listing should report the same way.

In the active-only method, items comes from UserBranchRoles filtered with Where(x => x.Active) and mapped by ToPlatformUserBranchRolesListDto. TotalCount, however, reads platformUser.UserBranchRoles.Count, which is the unfiltered collection. Any user with a deactivated branch role gets a total larger than the number of items. The sibling method that lists all roles happens to agree today, because it neither filters nor counts differently. Still, it computes the mapping in one place and the count from another source, so it can drift the same way.

I'll build the mapped list once in a local in both methods and take TotalCount from that list's Count. That keeps the count tied to exactly what is returned. Adding the same Active filter to the count expression would duplicate the predicate, so I won't do that. I'm assuming the mapper returns a list with a Count property; that is probably true, but I'll check. For tests, the Groups helper in PlatformUserTests should assert that totalCount equals the number of items in every response it parses. That check is what catches a user with mixed active and inactive roles.